With two GUI panels open, such as a Window and an AnimationPlayer, moving the pointer over one and then away from both leaves the camera blocked for good: dragging no longer rotates it. The camera should get the mouse back once the pointer is over neither panel.

Each panel's OnGUI first sets receiveMouseEvents to true when the pointer is outside its padded rect or, for an animation player, when it is faded. It then forces that to false if the camera is already blocked and CameraControl.lastWindowID names another panel that isn't the -99999 sentinel. It writes the result to the camera and claims lastWindowID whenever that result is false. The claim happens even when the false comes only from the other panel's block, not from the pointer being over this panel. So once a second panel exists, each one sees the other's ID, is forced false, and overwrites lastWindowID with its own ID. The two keep each other blocked every frame.

I want a panel to claim lastWindowID only when the pointer really is over it. I also want that claim to happen before the other-window check, so the panel under the pointer never defers to a stale owner. A faded AnimationPlayer still counts as not over, since the isFaded term makes ret true. The same pattern sits in Window, WindowMap, AnimationPlayer and AnimationPlayerList, so all four need the same reordering. A test should hover each of two panels in turn, assert the camera is blocked, move to empty space and assert it gets the mouse back. It should then drag and check that the camera actually rotates.